Exporting a CSV to a path that already holds a file should cleanly replace it, with nothing from the earlier export left behind. The columns should follow the order set in the CSV column setting. Users re-export the same month often and reorder columns, so stale or misordered output breaks downstream use.

ExportService.ExportCsv takes the target path, the days, the two time strings, the year range, the settings and a trailing flag. I want a regression test that exports twice to the same file, changing settings.CsvColumn between the two runs to "備考,unknown,日付". The second file should start with a header of the localized remarks label, the literal "unknown", then the localized date label. Its first data row should be the quoted remarks "visit, Osaka", an empty field for the unknown column, and 2025/04/01. Checking only line 0 and line 1 after the second run shows whether the file was truncated. It also shows whether the header and values follow the setting order rather than a fixed order.

The edge cases to pin down are three. An unrecognised column token passes through as its own header with an empty value. A value containing a comma is wrapped in quotes. The Japanese column keys map to localized headers. I still need to confirm that the writer opens the file in overwrite mode and not append mode. Alongside this, the Excel export path gets a try around the workbook work, so the temp copy of the template is removed whether the export succeeds or fails.